In the unit type setup, the rule for which units move is split in two. Mobile military ship types get their speed and wormhole access early in the constructor. Hero ships get the same two values again later, mixed in with clearing their module slots. Anyone changing move speed has to find and edit both places, and the setup is hard to read. The per-planet build cap default is also assigned in the constructor. I want one clear statement of who moves, and the same results as today: the same move speeds, wormhole access and per-planet caps for every type.

Right now the constructor gives every type HumanPerPlanetShipCap = -1, with a comment that only the turrets get a real cap. Further down, any ShipType flagged in DatabaseContent.MobileMilitaryShipTypes gets BaseMoveSpeed = 100 and CanGoThroughWormholes = true. After that, the block for IsHeroShip (FreeAgent and AIHero types) sets those same two values again and also empties ShipAttachmentPoints. So the value 100 and the wormhole flag live in two places with two comments, and the hero block does two unrelated jobs.

I'll split the hero block so that it only clears the attachment points. Then I'll move the speed rule down so it sits right after the hero block and just before the "what stays where it is" placement rule, with one condition: mobile military or hero. Hero ships that are also mobile military got the same values twice before, so nothing changes for them. Placing the rule next to the stationary-placement logic keeps "moves" and "stays put" side by side. I could have left the hero block as it was and only deleted the duplicate speed lines. That would still leave the speed rule written twice, so I prefer the merge.

The speed assignment now runs later in the constructor, after the warp gate, command station and buy category setup. I still need to check that nothing in between reads BaseMoveSpeed or CanGoThroughWormholes. If something does, moving the rule would change its result. For the per-planet cap, I'll drop the -1 from the constructor only once I've confirmed the field already defaults to -1 where it is declared, and that the turret helper (Helper_SetMainCombatTurretStuff) still sets its cap afterwards. If the default were 0, every type would silently be capped at zero per planet. That would be a much worse bug than a duplicated line.

A test should check four things. First, every mobile military type and every hero type ends up with BaseMoveSpeed 100 and wormhole access. Second, hero types have an empty ShipAttachmentPoints array. Third, a stationary non-hero type gets neither value from this rule. Fourth, HumanPerPlanetShipCap is -1 for ordinary types and keeps its set value for the main combat turrets.